When a message is sent with a completion callback (S2F33 here, and the same pattern for S2F31, S5F3, S6F11, S7F1, S7F3 and S7F23), only an unmanaged copy of the user's delegate is kept while the reply is pending. The garbage collector can reclaim the delegate before the native library calls back, which can crash or lose the callback. The delegate must stay alive until the callback runs or the send fails.

Right now the send path copies `TS2F33_attr_save`, including `callback` and `upara`, into CoTaskMem with `StructureToPtr` and passes that block to native code. Nothing managed keeps `save.callback` reachable after the method returns. A GC during the wait can collect the delegate and its marshalling thunk, and then `callback_S2F33` rebuilds the structure from a stale pointer. The block is freed in two places: on a negative `ret` from the send, and in the callback after the user delegate runs.

I plan to reserve `IntPtr.Size` extra bytes after the structure and store a keep-alive handle there, probably a GCHandle that the `DshLib.save_attr` helper creates. Both existing free points read the handle back at offset `SizeOf(save)` and release it with `free_attr` before `FreeCoTaskMem`. Putting the handle after the structure leaves every struct layout as it is, and no shared lookup table keyed by pointer is needed. The same change goes into each sibling send/callback pair. If the user callback throws, the free is still skipped, as it is today. A test should force a GC between the send and the reply, check that the callback still fires, and check that the failure path releases the handle.